After an account is removed, renamed or marked as favourite, the in-memory `accounts` and `favoriteAccounts` lists stay stale until storage is reloaded. Code that reads those lists in the meantime sees accounts that no longer exist or sits in the wrong list. The lists should always match what was just written to storage, without needing a reload.

In syvelinAccounts, `RemoveStorage` and `ChangeStorage` write to Setting and update `m_mapAccounts`, and `SetFavoriteStorage` writes to Setting. They do not touch `m_accounts` or `m_favoriteAccounts`, which probably only get filled by `LoadStorage`. That is the cause of the stale lists. I am making each mutation keep both lists in step with the map. Removal takes the entry out of both lists. A change does the same for the old name, then adds the new account to the list its `isFavorite` picks. Setting a favourite removes the entry from both lists, sets its `isFavorite` flag and adds it back to the right list. Removing from both lists instead of guessing which one holds the entry means a stale flag cannot leave a duplicate behind. I prefer this over calling `LoadStorage` after every write because a reload rereads the database.

The test should load two accounts, then remove one, rename the other and mark it as favourite. It then deletes the database file to show that the lists reflect in-memory state rather than a reload. `accounts` must end empty and `favoriteAccounts` must hold only "c".